Deleting linked segments only works reliably when the segment lives in the active drawing. When it belongs to another open document, or to a drawing that is not open at all, the handle is looked up in the wrong database. For an unopened drawing, the erasures are also never kept when the file is saved, and a null document is passed along. Segments should be removed from whichever drawing they belong to, and the removal should persist.

There are three branches. In the first, doc1 is the active drawing, so resolving Seg.Handle against db is correct; only its comment is misleading, since it claims doc1 or dtb can be another drawing. In the second branch, doc1 is another open document, yet the lookup still uses db. That handle means nothing there, or points at an unrelated object in the active drawing. In the third branch, no open document was found and the drawing is read through dtb. The lookup again uses db. LinkObjects.DeleteObjectFromDrawing is called with doc1, which is null on that branch. The transaction is disposed without a Commit before dtb.Save(), so the Erase is rolled back and nothing is written.

My fix is to resolve the handle against doc1.Database in the second branch and against dtb in the third. On the closed-drawing branch I won't try to build a document just to satisfy DeleteObjectFromDrawing. Instead I drop the cached entry from Globals.LineList, matching both Handle and DwgID so that same-handle segments from other drawings survive. Whatever else DeleteObjectFromDrawing does beyond that cache still needs a look. I then add Tx.Commit() before the save. A test should erase a segment in a drawing that is not open, reopen the file, and confirm the entity is gone and the list entry removed. It should also check that deleting in a non-active open document leaves the active drawing untouched.